Every time the summary row is shown again, gridS scrolling and gridK column-width changes trigger their sync handlers one more time than before. After toggling the row a few times, each scroll or resize runs the alignment logic repeatedly. The sync should run exactly once per event, no matter how often the summary row is hidden and shown.

Today, when the summary row is shown, the code tries to detach and then reattach gridS.Scroll and gridK.ColumnWidthChanged using fresh lambdas that call gridS_Scroll and gridK_ColumnWidth. In C#, each lambda expression creates a new delegate, and it captures gridS and gridK. The delegate passed to -= is therefore never equal to the one attached earlier, so the removal does nothing. Each showing adds another subscription, and the handlers pile up.

My fix is to keep the attached delegates in two static fields, suma_scroll and suma_szerokosc. On each showing I remove the stored delegate before building and adding a new one. Removing a null delegate from an event is a no-op, so the first showing is fine. I rebuild the lambda each time, instead of creating it once, in case gridS or gridK are different instances on a later call. One edge case needs a look: if the summary row ever serves more than one grid pair at once, static fields would overwrite another grid's stored handler, so it would never be detached. I should check how the toggle is called. A test should toggle the row several times, then raise Scroll and ColumnWidthChanged and assert that each sync handler runs exactly once.